When a foreign supplier is captured without a fiscal ID, saving reports a duplicate against the RFC field. The cause is any other stored RFC that also has an empty fiscal ID. The user should instead be asked to enter the fiscal ID. An empty value must never count as a repeat.

LeeRFCxIdFiscal in csqlRFCs currently runs "SELECT * FROM rfcs WHERE IdFiscal = @IdFiscal". With an empty fiscal ID, that query returns every row whose IdFiscal is also empty. The duplicate check then believes the ID belongs to someone else and puts its error on txtRFC, which misleads the user. I am adding "AND IdFiscal <> ''" to the query itself, so that no caller can ever get a match on blank. Skipping the lookup in the form would only fix this one place. The form's own required-field validation should then ask for the fiscal ID. I still need to check that it does, and to check whether NULLs behave sensibly (NULL <> '' is not true, so those rows are excluded too).

The test goes in the foreign-supplier scenario, before txtIdFiscal is filled. It inserts a row in rfcs with Tipo 3, RFC 'SIN800101AAA' and, most likely, an empty IdFiscal. It then clicks rbtnAceptar and asserts that errorProv shows no error on txtRFC. After that, the existing flow goes on to fill the fiscal ID and country and saves normally.